The act editor window only has the "Akt prawny" ribbon page with save and publish buttons, and its page headers are hidden. Users have no access to formatting commands: applying formatting, renumbering units, selecting all, and repairing a zipx package from its XML. There is also no keyboard shortcut for saving. The form has no room for a structure panel beside the editor and no way to show a locked package as a PDF. We want a visible "Formatowanie" page with these commands, each acting on whichever editor tab is active. We also want Ctrl+S to save, and the window laid out to host a side panel and a PDF view.

Today the designer-generated InitializeComponent builds a ribbon with three items (btnSave, btnSollalor, btnUpe) and MaxItemId = 4. It has one page category, rpcLegalAct, holding only rpHome. ShowPageHeadersMode is set to Hide, which is fine while there is a single page. Once a second page exists, users must be able to switch pages, so that setting has to go. The tabs control is docked Fill straight onto the form at (0, 147), with nothing beside it.

Several commands need to know which editor is current: renumbering units, select all, and repairing zipx from XML. I don't want each button to hunt through tabs. The new LegislatorRichEditBarController component is the single place that holds the active RichEditControl. Items derived from LegislatorBarButtonItem subscribe through their Controller property to ContentPlaceChanged and UpdateUI. So the form creates one EditorBarController, registered in a components container. That container doesn't exist yet, so I create it first with new System.ComponentModel.Container. Then I point btnRenumerateUnits, btnSelectAll and btnRepairZipxFromXml at that controller. btnApplyFormatting is a plain BarButtonItem with its own ItemClick handler, btnApplyFormatting_ItemClick.

To keep the controller current, I hook tabs.SelectedPageChanged to tabs_SelectedPageChanged. That handler should probably assign the selected tab's editor to EditorBarController.RichEditControl. I also add a Timer with a 500 ms interval whose Tick calls into timer_Tick, which probably calls OnUpdateUI so item enabled states refresh. Both handlers, plus btnApplyFormatting_ItemClick, live in the code-behind and must exist or the form won't compile. Starting the timer and disposing it on close also need a look there.

For layout, I move tabs into an EditorPanel (docked Fill, no border) and put a StructurePanel (Left, 260 wide, hidden) and a PanelSplitter (Left, 6 wide, hidden) beside it. Dock order matters in WinForms. The controls are added in the order EditorPanel, PanelSplitter, StructurePanel, ribbon, so that the ribbon docks top, the structure panel sits at the far left, and the splitter sits just right of it. Both panel and splitter start invisible, so the editor still fills the width until the structure view is turned on. MainPdfView is created docked Fill but not added to any container. The code-behind swaps it in when IsLockedPdfView is set. These fields are public because helpers like XmlTabHelper and the locked-PDF path are meant to reach them. The tabs location and size change to be relative to EditorPanel. EditorPanel gets SuspendLayout/ResumeLayout around the work.

Item Ids 4 through 7 are new, so MaxItemId becomes 8; otherwise DevExpress can hand out colliding ids at runtime. rpFormatting joins rpcLegalAct next to rpHome, with a single rpgFormatting group, ShowCaptionButton off, linking the four items. btnSave gets ItemShortcut Ctrl+S. I have to check whether any editor control already swallows Ctrl+S before the ribbon sees it.

Edge cases: when no tab is selected, or when a PDF is shown instead of an editor, the controller gets a null RichEditControl. The items' Editor property then returns null, and they must disable themselves rather than throw. Switching tabs must also unhook SelectionChanged from the old editor; the controller's setter already does that. A test should check four things. Selecting each tab updates EditorBarController.RichEditControl. The Formatowanie page is visible and holds the four items. Ctrl+S triggers the save handler. The structure panel and splitter stay hidden by default.